Three read operations on the device (the online read, and the DFU read that pulls data in chunks, among them) swallow every exception in an empty catch. When parsing the hex length or address fails, or a device read throws, the user gets no error, and the operation simply appears to do nothing. These failures should be reported through the same error path as other failures, with a consistent error code.

Each of these three methods wraps its work in a try with a bare catch that has an empty body. In the online read, for example, Convert.ToInt32 and Convert.ToUInt32 parse DataLengthRead and ReadBeginAddress as base-16 values. A malformed string throws, and so does ReadOnlineData. In the chunked DFU read, when count is 1 there is no per-chunk empty check, so a null chunk makes AddRange throw. In every case control lands in the empty catch, ErrorEvent is never raised, and whatever listens on that event never learns the read failed. The code comments even spell out that silence.

I want each catch to set MainWindowViewModel.ErrorResult to 3 and then invoke ErrorEvent with the null-conditional, so the handler sees which error code to show. I could add per-step checks, such as validating the hex input or testing each chunk for null, but a catch-all report fixes all paths at once and leaves the success path alone. I still need to check what code 3 means to the ErrorEvent subscriber, and whether it is already used for a different failure. I also need to update the comments that describe the old silent behaviour. A test should feed a non-hex DataLengthRead and check that ErrorEvent fires once with ErrorResult equal to 3. It should also check that a valid read does not raise the event.